When no object named "Enemy" exists, Smoke's per-frame follow throws a null reference. Stage_2D does the same when there is no "Eraser0(Clone)". Both should keep running instead. Smoke should stay where it is and still be destroyed on pause, and the 2D stage should do nothing until the eraser appears.

Smoke.Update dereferences GameObject.Find("Enemy").transform with no check. Find returns null when nothing has that name, so every frame throws. Because of that, the pause check further down in the same Update probably never runs, and the smoke is never destroyed on pause. Stage_2D dereferences GameObject.Find("Eraser0(Clone)") the same way before clamping x against RIGHT_LIMIT and the left limit. It throws whenever the eraser has not been spawned yet or has been removed. In both places the fix is a null guard. Smoke skips only the follow and still reaches the pause destroy. Stage_2D returns early, after its gravity handling. I'm keeping the extra Find calls rather than caching, to stay close to the existing style.

The test lays a Smoke at Vector3.one and a Stage_2D with LEFT_LIMIT 1 and RIGHT_LIMIT 2, with no enemy present, and runs briefly. It asserts that there are no engine errors and that the smoke has not moved. Then it places the eraser at x=5, steps one frame, and expects the eraser clamped to x=2. Finally it checks that the smoke goes away on pause.